The test that checks poison kills the player when it runs out does not reflect real play. It adds the poison by hand and shortens its timer, then just waits. The poison should be tested as the game delivers it, from the hunter's puke cloud. The test should show the player lives through the poison's time while still moving between rooms, and dies only once it runs out.

Today PoisonThatRunsOutKillsInsteadOfWearingOff calls AddStatusEffect(Status.Poisoned, 1f) directly and sets PoisonStatus.remainingTime to 0.5f, although the player's poison lasts 120 s. It then runs the engine and expects death. That proves the timer kills, but nothing about the poison arriving from the hunter or lasting through room changes. The hunter-puke test already gets the player poisoned for real, so I am moving the check there. I will drop the synthetic test here and trim the section comment, so it speaks only of damage by type against armour.

In the puke test, after the cloud poisons him, the player goes back and forth through the hub's EntranceDoor and its TargetDoor while remainingTime stays above 3 s. After each round trip I assert he is not dead, then wait for death. For the hunter to keep chasing through doors, his "enter room door" clip probably needs an event that sets FlyingState.Follow. The risk is that the loop could run long or flake, so I should watch the run time.